In the block insert and remove routines of the ASF stream code, the local that holds the file's new total length is called newAssetOffset. That misleads anyone reading it into thinking it is an offset. Rename it so the name matches what it holds, and keep behaviour exactly as it is.

In the insert path, the variable newAssetOffset is computed as blockOffset plus block.Length plus endBuff.Length. The comment right above it already says this is the new file length. In the remove path, it is asfFileStream.Length minus blockInfo.Size. In both places its only use is as the argument to asfFileStream.SetLength. So it is a length, not an asset offset. The name probably came from copy-paste, and it invites confusion with real offsets like blockOffset and blockInfo.Offset nearby.

I'm calling it newLength in both methods. That matches the comment and the SetLength call, so the two routines read the same way. It's purely a local rename with no change to arithmetic or call order. Nothing outside these method bodies refers to the local, so nothing else needs touching. Existing insert/remove tests, if there are any, should pass unchanged. The thing worth pinning is that the resulting file length still equals the computed values after an insert and after a removal.